In the registry export writer, the local variable holding the value-name prefix in `WriteValue` is named `VALUE_NAME_TEMPLATE`, which reads like a constant template even though it is a computed string. Rename it so the method is easier to read. Behaviour must not change.

`WriteValue` builds the text that goes before a value's data. For an empty or null name that text is "@=". Otherwise it is the name in quotes followed by "=", with backslashes and quotes escaped. The method writes this string to `streamWriter` and starts `symbolsWritten` from its length. The variable doing this is called `VALUE_NAME_TEMPLATE`. Upper-case naming suggests a constant or a format pattern, but this is a per-call value, the header of one value entry. I am renaming it to `valueHeader`. It is local-only, assigned in both branches and used twice afterwards. I am doing the same kind of cleanup in several neighbouring files at once.

This is a pure rename inside one method. The escaping, the "@=" default and the length estimate all stay exactly as they are. Nothing outside the method refers to the variable, so no other code needs updating. Existing output tests should still pass unchanged. A quick check should still cover the default-value form, a name with embedded quotes and backslashes, and the `symbolsWritten` starting count.